The room-handling code in `TongLing` is hard to read because its local variables carry generic names such as `num`, `component`, `jsonData`, `monArrs2`, and a local `transform` that hides the component's own `transform` property. Anyone following the room, team-building, or battle-result flows has to trace each value back to its JSON key or scene object to know what it holds. Local names should say what each value is: reward count, difficulty index, monster slot, item data, and so on. Behaviour, UI text and server handling should stay exactly as they are.

`TongLing` drives the team-room screens: it lists rooms, fills monster slots from `monArrs`, shows the owner and remaining reward count, and handles battle results and the final treasure box. Nearly every handler reads fields from a `JsonData` response into locals whose names say nothing about their content. `num` holds `jlCount` in three places, `pkCount` in the battle callback, a zero-based difficulty index in `createSelectRoomItem`, and an `isReady` flag in `initMons`. `component` is an `Image` in one method and a `Button` in another, and `jsonData` is room-list data in one spot and a won item in another.

The worst case is the animation loop and `initMons`, where a local named `transform` hides `MonoBehaviour.transform`. In `initMons` this produces `transform.transform.Find("title")`, which reads like a mistake even though `Transform.transform` just returns the same object. Likewise, `monArrs2` exists only because a sibling branch already uses `monArrs`. Neither name tells a reader anything.

I'll rename each local after what it represents, mostly the JSON key it comes from: `jlCount`, `pkCount`, `isReady`, `uid`, `wpData`, `monArrs`, `data`. Scene objects get names for their role: `model` for the "model" child, `slot` for the room-slot transform in `initMons`, and `bgCloseBtn` for the close button. For the difficulty value I'll use `nanduIndex`, because the code subtracts 1 before indexing `nandus`. I could also restructure, for example by pulling the three copies of the owner and `jlCount` clamping into a helper. I'm leaving that for now. A rename-only change can be reviewed line by line, has no effect on control flow, and keeps this step free of behavioural risk. Every string, JSON key, comparison and the `<= 0` clamp stays identical.

The main risk is name collisions, since C# rejects a local that conflicts with another local or parameter in an enclosing scope. Reusing `monArrs` in place of `monArrs2` works only if the two branches are true siblings and no outer scope or parameter is named `monArrs`. I still need to check that for both places where `monArrs2` disappears. The loops that now use `data` must not sit inside a method or lambda that already has a `data` parameter or local. `pkCount` is declared inside the delegate passed to `PC.startPK`, so the enclosing coroutine must not already declare `pkCount`. I also need to confirm `model` doesn't clash with any field access, and that renaming the local `transform` in the loop doesn't change a later line that meant the component's transform. In `initMons`, `slot.transform.Find` behaves the same as before, because a Transform's `transform` is itself.

No other file needs to change. These are all method locals, so nothing outside the class can refer to them. Serialized fields and public members keep their names, and inspector bindings and callers are unaffected. Misspelled names such as `seleltRoomParent` and `seletRoomTtem` are fields, so I leave them alone.

The test is mainly a clean compile, followed by a check that behaviour matches what came before. With a sample response, `leftCountTxt` should still read the reward-count prefix followed by the clamped value, and a negative `jlCount` should still show 0. `initMons` should still hide "title", show "des", set the monster sprite scaled by 0.7, turn on "ready" when `isReady` is non-zero, and set `readyText` for the current user's `uid`. The room list should still create one item per entry in `data`, and the difficulty label should still come from `nandus` at the adjusted index.